When code works through the schema-specific views of an IFC type object, such as the Ifc2x3 or Ifc4 view of IfcDistributionChamberElementType, getPredefinedType still returns the schema-neutral enum. Callers must cast the result to IfcDistributionChamberElementTypeEnum.Ifc2x3 or .Ifc4 before they can reach the version-specific values. The same happens on IfcCoveringType, IfcCoilType, IfcActuatorType, IfcCoolingTowerType, IfcElectricGeneratorType, IfcBuildingElementProxyType and similar types. Each versioned view should return the matching versioned enum, so that client code is type-checked against the schema it targets and needs no casts.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcDistributionChamberElementType redeclare only setPredefinedType, which takes the schema-neutral IfcDistributionChamberElementTypeEnum. The getter comes down from the base interface with the neutral return type. So a caller holding IfcDistributionChamberElementType.Ifc4 gets back a value whose static type does not say which schema's enum it is. The implementations in the nested classes probably already hold the schema-specific enum, so the precision is lost only at the interface level.

My fix is to add a `new` getPredefinedType to each versioned interface, returning IfcDistributionChamberElementTypeEnum.Ifc2x3 in one and .Ifc4 in the other. In C# an interface cannot override a member covariantly, so hiding with `new` is the way to narrow the return type while the neutral declaration stays available through the base interface. I leave the setter's parameter neutral, as it is now. Narrowing it would break callers that pass the neutral type, and the implementation casts internally anyway. The same one-line addition goes into the sibling type interfaces (covering, coil, actuator, cooling tower, electric generator, building element proxy and others) so the API stays consistent.

With `new`, every implementing class must now provide the narrowed member as well as the neutral one. That means an explicit implementation of the base getter alongside the narrowed method, since in C# a single method cannot implement both interface members when their return types differ. The implementing nested classes still need a look to confirm they compile. Callers through the base interface should see no change. A test should obtain an Ifc4 and an Ifc2x3 instance and check that getPredefinedType returns the versioned enum type without a cast. It should also check that the value matches what the neutral interface call returns.